Every time the image grid control is refreshed, whether it loads images from a folder or loads the palette shapes, the grid-height-changed handler is subscribed again. After several refreshes the handler runs several times for one height change. Each refresh should leave exactly one subscription, so a height change is handled only once.

Both loading paths set m_IsEnabledGridToolTip and then, when m_GridVisibleRowsNumber is greater than 0, add imagesGrid1_ImagesGridHeightChanged to imagesGrid1.ImagesGridHeightChanged. This happens before LoadImages or LoadImages_PailletteShape is called. Nothing ever unsubscribes, so each call stacks one more copy of the delegate. The existing comment in the folder path already admits this. Whatever the handler does, probably resizing the control to fit the grid, then runs once per accumulated subscription.

The simplest fix is to unsubscribe unconditionally just before the conditional subscribe, in both methods. Removing a delegate that isn't attached is a no-op, so the first call is fine. A freshly constructed EventHandler compares equal to an earlier one with the same target and method, so the removal does match. Making the removal unconditional also matters when a later refresh has m_GridVisibleRowsNumber at 0: the old handler is dropped and not re-added, instead of staying attached. I'm choosing this over a bool "already subscribed" flag or subscribing once in the constructor because it keeps the row-count condition per refresh and adds no new state. A test should refresh several times through both paths, mixing the two, and check that one height change calls the handler exactly once. It should also check that a refresh with zero visible rows leaves it unsubscribed.